The count of enemies on the elevator's floor is measured with the hero's current floor height. When the hero is on a floor of a different height, that count comes out wrong, and elevator behaviour that depends on it misfires. The count should use the elevator floor's own height.

This block computes two counts with NumberOfOthersOnFloor, both against FactionType.Hero. currentEnemiesOnFloor uses heroFloor, and enemiesOnElevatorFloor uses elevatorFloor. Both pass Mathf.RoundToInt(_currentFloor.height / 4.0f) as the second argument, which looks like a height-derived tolerance or span. For the elevator floor that is the wrong measure. The floor in question is probably the one tracked in _highestFloorBeforeElevator, not _currentFloor. When the two floors differ in height, enemies on the elevator floor are missed or over-counted.

I'll derive that argument from _highestFloorBeforeElevator.height for the elevator count only, and leave the hero-floor count on _currentFloor. I still need to confirm that _highestFloorBeforeElevator is always assigned before this runs, or the elevator count will throw. When the hero stands on the elevator floor the two heights probably match, so behaviour there should stay the same. A test should put the hero and the elevator on floors of different heights and check that enemies on the elevator floor are counted.